The report test helper that exports March 2024 makes every caller pass the value for the item-generation parameter, yet every report test passes the same value, "S". That argument only adds noise and invites someone to pass a different value by mistake, when these tests are all meant to check the analytic PDF. The totalizer-error test also repeats its own connection, export and PDF-reading steps. I want every caller of the shared helper, including those in the neighbouring test class, to read as "export this report and give me its lines". The assertions should stay exactly as they are.

Right now `Exportar(string dll, string gerarItem, bool comCupom = true)` seeds the data with `Movimento()`, builds a temp `r.pdf`, connects `Reports` with a new `DatabaseConnection`, and passes the `Periodo` names with values: the first and last day of March 2024 as short date strings, three "S" flags, and then `gerarItem`. When `comCupom` is false, it drops index 4 (`gerarCupom`) from both the names and the values. It then calls `Reports.StimulExportDocument` and returns the PDF text lines. Every call in this class passes "S" for `gerarItem`. So do the two callers in the other test class that use `RelatoriosTests.Exportar`. The parameter does not vary anywhere, and every test wants the analytic form of the report.

I'm removing `gerarItem` from the signature and hard-coding "S" as the sixth value. I'll also say in the summary that this helper produces the analytic PDF, so the intent is written down. I considered keeping it as an optional parameter that defaults to "S". That would make the calls shorter without breaking anything. But a default suggests that other values get tested, and none do. It also clashes with the existing optional `comCupom`: a call like `Exportar(dll, false)` would read ambiguously, or fail to bind, if there were a string optional in between. With `gerarItem` gone, `Exportar("...CFOP_UF_Documentos.dll", false)` binds cleanly to `comCupom`.

The edge case I need to check is the `comCupom == false` path. `nomes` and `valores` are still built in parallel, with six entries each, so `RemoveAt(4)` still removes `gerarCupom` and its "S" together. The `gerarItem` "S" moves to index 4 in both lists, and name and value stay aligned. Dropping the parameter doesn't change the index, because the values list keeps the same length and order.

The totalizer-errors test builds its own `DataSet` with a `TOTALIZADOR` column and the decimal columns `MAPARESUMO`, `VENDAS` and `DIFERENCA`. It then repeats the temp-path, `Conectar` and `StimulExportDocument(dll, pdf, ds)` steps before reading `Pdf(pdf).Last()`. I'd like that test to call `Exportar("Erros_Totalizadores_ICMS_IPI.dll", ds)` instead. That needs an `Exportar` overload that takes a `DataSet`, exports with it, and returns the PDF lines, without calling `Movimento()` or passing period parameters. I still need to check whether such an overload already exists in this class. If it doesn't, I'll add it next to the existing one so both share the temp-file and connection setup. Because its second argument is a `DataSet`, it shouldn't be confused with the `bool comCupom` call.

I also have to update the other callers. Every call here that passes `"S"` loses that argument: the CFOP, CFOP/UF/documents, contributions CFOP/CST, CST, product/aliquota, and CST/CFOP/aliquota ICMS reports. The other test class has two calls, for `EFD_ICMS_Consolidacao_Operacoes_CFOP_Documentos.dll` and `EFD_CONTRIBUICOES_Consolidacao_Operacoes_CST_CFOP.dll`, which need the same edit. Otherwise they will stop compiling. I should search the test project for any other `Exportar(` caller I might have missed.

No new test is needed, since this is a refactor of test plumbing. The existing assertions are what I have to keep unchanged: the CFOP/CST/aliquota lines, the CST headers, the UF split, the contribution totals, and the last totalizer line "1 | 10/03/2024 | T18,00 | 100,00 | 90,50 | 9,50". If they all pass with their expected strings untouched, the helper still sends exactly the same parameters as before, including in the no-coupon case.